Some instructor application tests (the Fast Forward one among them) read parameter values from the server and wait up to 20 s for the expected value. While they wait, the test thread does not pump messages and the client does not take in buffered server data. The log-based tests already do both. The value-polling tests should behave the same way, so they do not stall or flake when progress depends on the test thread. Both kinds of wait should share one consistent polling behaviour.

Right now there are two separate 20-second polling loops in the test class. ServerValue runs a do/while that decodes host.Service.GetParameterValue("CL/" + name, 0) from base64 via DataSerialization.DefaultEncoding, compares it to the expected string, and sleeps 50 ms between tries. It only sleeps, though. It never calls Application.DoEvents or client.processBufferedData. Logged, further down the file, does call both before each check of host.Service.SessionLog. So a value wait can sit idle while whatever must happen on the test thread, probably the client sending or acknowledging the change, never runs. The test then times out or only passes by luck.

I'd rather not copy the pumping calls into ServerValue, because that leaves two loops that can drift apart again. Instead I'll pull out one private helper, Until(Func<bool>). It keeps the 20 s deadline, pumps messages, processes buffered client data, checks the condition, and sleeps 50 ms, returning whether the condition held. Logged then becomes a one-line call, and I'll move it up next to ServerValue. ServerValue needs its last-read value even on failure so the Assert.Equal message shows what the server really holds. The lambda therefore assigns to the captured local value inside the comparison. One difference is that the old do/while always read at least once. Until only reads while the deadline has not passed, which is effectively always true on entry, so value should still be set.

No other code needs to change. The existing Fast Forward assertion on "60" and the log assertions should keep passing, and now reliably, with the test thread pumping in both kinds of wait.